When two mapped items are joined in the translation step and one of them is a constant, the output record does not keep the expected tag for the joined field. The .mrk output should carry such a field, e.g. =500 with $aNote, under its own tag as normal fields do.

In the branch of frmMain that handles fields with lng_Tab below zero, the output line is built by taking the first three characters of str_MARC_Field as the tag. Then it inserts two spaces and the indicators, and appends the rest of the string. The cut at three is fixed. For a joined item, str_MARC_Field probably starts with x_strLocationIndicator, and that can be longer than three characters. Cutting at three then splits inside that prefix, so the indicators land in the wrong spot and the tag comes out mangled.

My fix is to cut at Math.Max(3, x_strLocationIndicator.Length). Plain three-character tags then behave exactly as before as long as x_strLocationIndicator is no longer than three characters. I want to pin this down in the existing TranslateTests case, which already checks the =040 line. I'll tick P3_ck_constant, add a 500$aNote argument, select it together with the previous item and join them. Then I'll assert that =500 with $aNote appears twice in the output, the same count already checked for =040.